The method that fills the m_parameterDataCde parameter table from m_Variables uses meaningless local names: Value, Value3, Value13, Value14. A reader cannot tell what each one holds without tracing it back to its lookup key. This makes a long, dense block of parameter mapping harder to review and easier to get wrong. The locals should be named after the quantities they carry, which are the user-entry active flags, the RRC filter alpha, the total slot count and the analysis mode. Behaviour must stay exactly the same, with the same values, casts and keys.

Today the method reads several entries out of m_Variables into locals with generic names. In the USER_ENTRY branch of activeIDMode it reads activeFlagUserEntryV as a float array called Value and assigns it to the Data of a ManagedVector taken from m_parameterDataCde. Further down it reads RRCFilterAlpha as a double into Value3 and writes it as a float to "alpha". It reads totalNumSlots into Value13 as an int, and it reads AnalysisMode into Value14 and writes it to "analysisMode". The names carry no meaning. Worse, they look like numbered leftovers, which suggests there might be a Value1 or Value2 somewhere that a reader has to go find.

My plan is a pure rename: activeFlags, rrcFilterAlpha, totalNumSlots and analysisMode, in camelCase to match local style. I keep every cast and every dictionary key unchanged so that the types written into m_parameterDataCde stay identical. The float cast on alpha matters for whatever consumes that entry. One could argue for inlining the locals entirely, but the explicit casts document the expected types, so I keep them.

Two details need care. First, the local totalNumSlots is assigned and then never used, because the following line writes m_Variables["totalNumSlots"].Value straight through. I leave that line alone rather than swap in the local, because doing so would change the boxed object that gets stored, and this is meant to stay a no-behaviour-change edit. The unused local could probably be dropped in a later cleanup. Second, the new names must not collide with anything else in scope, such as fields or other locals in this method. That still needs a check before compiling. No test changes are needed. Existing tests that exercise this parameter setup should pass unchanged.